The tests for TakeObjects' interactions need a working drone "Ray" (a RayMain) in the scene. Building one by hand in each test class means wiring its four blink lights, landing and look-at points, two muzzle flashes with their sounds, and a placeholder object. Test setup should be able to get a fully wired drone at a chosen position and landing spot in one step.

The Scene base class for tests already has small builders such as Player, Make, Sound and Box. It has no helper for the drone. RayMain has many public fields: Blinklight1 to 4, PlayerRayLanding, PlayerRayLookAt, MuzzleFlash1/2, MuzzleFlash1S/2S and nothing. A RayMain left with these unset probably throws on its first frame. The new InteractionTests constructor needs a drone beside the player, and other suites will probably want one too, so this belongs next to Player as a protected static builder.

The helper takes the drone's position and the landing point. It places the look-at point one unit above the landing point, adds a Rigidbody to the Ray object, and fills each field through Sound<T> or Make under the field's own name. That lets tests find the parts with GameObject.Find. Whether RayMain reads other fields, or needs anything beyond a Rigidbody on the same object, still needs a look. A test should at least check that a scene holding this drone runs frames without errors, as the InteractionTests setup already does.